The configuration window's "test connection" button has no UI-level test. The existing window test only changes the server and database and saves. We need a test that exercises testing the connection from the dialog: a successful test against the real test database and a failing one against a wrong database. The test should check the message shown in each case, and still check that saving rebuilds the status bar.

Today the window test opens frmMain, clicks the "Database" tool, and in the dialog callback sets txtServerName to an unreachable port and txtDatabase to "Elsewhere". It then clicks "Save And Close" and asserts on the status bar labels and g_strConnectionString. Nothing drives btnTestDBConnection, so the message boxes it raises go unchecked. I'll extend the same callback instead of writing a separate test. It already has the DialogAnswerer and the settings and connection-string save/restore scaffolding, and the save assertions still hold if I set the final values last.

In the callback I switch on rdbUseSQLAuth and point at the test server on 127.0.0.1,14330 with database "Interface" and user "sa". I click test, which should succeed. Then I change the database to "Elsewhere" and click test again, which should fail. After that I set the server to 127.0.0.1,14999 and save. Probably the answerer records each message box it dismisses in Texts, and the password field likely defaults correctly from the kept settings, but both need a look. The test should pin down exactly two dialogs, in order, containing "Database Connection Successful!" and "Database Connection Failure!". The existing status bar and "Initial Catalog=Elsewhere" assertions stay. I'm renaming the test to reflect that it now covers the connection check too.